Code that builds `PropertyCA` properties names its arguments inconsistently. The widgets use `onChanged` and `initialValue`, and the primitive renderer uses `defaultv`. Every call site should name the change handler `callback` and the starting value `defaultValue`, so the construction reads the same everywhere and matches the constructor.

In `CoordinatesWidget`, `Size` is a property built from a `PropertyCA<float>`. It is built with the named arguments `onChanged`, a lambda that calls `Target.RequestSlimUpdate()`, and `initialValue` of 80.0f. C# binds named arguments to parameter names, so any call site still using the old names stops compiling once the constructor uses `callback` and `defaultValue`. I keep named arguments rather than switching to positional ones, because the names say which value is the default and which is the handler. The lambda and the 80.0f stay exactly as they are, so behaviour should not change.

The same rename is needed in `ArcWidget` and in the primitive renderer's `SelectedRegions` and `CanGrabRegions`. `CanGrabRegions` passes a three-parameter callback, so both the parameterless and the three-argument constructor forms probably need `callback`. Any remaining users still need a look. A test should check that `Size` starts at 80 and that setting it triggers `RequestSlimUpdate`.